The AssistConversation migration is meant to re-shape drafts saved in the legacy format. Each paragraph should become an array of objects. Instead, the re-shaped paragraphs list is stored as a JSON-encoded string. Existing drafts then fail to load in the new shape. Migrated drafts need to hold a real JSON array.

The migration runs an UPDATE on section_assists. It sets draft's '$.paragraphs' with json_set, and the value comes from a scalar subquery that builds json_group_array over json_each of the old paragraphs. In SQLite, a JSON value only keeps its JSON subtype when it passes straight from one JSON function into another. A value that comes back through a subquery loses that subtype. So json_set treats the result as plain text and stores a quoted string instead of an array. Wrapping the subquery in json() restores the subtype, and json_set then embeds a real array. I prefer this to restructuring the statement with a join or CTE because it is the smallest change. It also leaves the WHERE guard alone.

The guard, json_type(draft, '$.paragraphs[0]') = 'text', still skips drafts that are already shaped. It has a blind spot, though: drafts already damaged by a run of the buggy version hold a string at '$.paragraphs', so '$.paragraphs[0]' is probably absent and those rows would not be touched. That likely deserves a separate look. A test should seed a legacy draft, run the migration, and assert that json_type(draft, '$.paragraphs') is 'array' and that the first element is an array of objects with 'text' and 'review' = false. It should also check that a second run leaves the row unchanged.